GIF animations play about ten times too fast: every frame disappears long before the delay stored in the GIF has passed. Loading a GIF also leaks textures. The first-frame texture stays on screen after the frames are unloaded, and when a second load starts before the first finishes, the first load's decoded frames can still be kept. Playback should honour the GIF's timing, and unloading should free everything that was shown.

The delay is read from property item 0x5100 as (Value[0] + Value[1] * 256) * 10, which gives milliseconds. The code then divides by 10000f, so a 10-centisecond frame becomes 0.01 s instead of 0.1 s. Dividing by 1000f gives seconds, which is what _delay probably means. A test with a 30-centisecond delay should check that three frames take at least about 0.25 s to reach the last one. The GIF test builder needs to take the delay as a parameter for that.

The lifetime problems have two causes. First, rawImage.texture is set from GetFrame(0), but that texture never joins _framesTexture2Ds. After the full list loads, I destroy it and show _framesTexture2Ds[0], so UnloadAllFrames also frees what is on screen. The test checks this by asserting that the first frame compares equal to null afterwards. Second, a newer call replaces _cancellationTask, so after the await the old code checked the wrong token. I capture the token source locally. If it was cancelled once GetFrameAsync returns, I destroy the new textures and return instead of overwriting _framesTexture2Ds. Whether GetFrame itself can race with a later call still needs a look.